The editor no longer builds. `MainWindow` is split across many partial-class files, and each part-view file declares its own copy of the same shared fields and combo-box controls, which the compiler rejects as duplicate members. Each member should be declared only once, so the project compiles and every part view keeps working.

This part-view file for parts 13 and 14 declares its own `Sav_StudioSetPara`, `MaxPNameLen`, `PresetToneTable`, `UserToneTable`, `ToneTypeComboBox` and the `PartView_Type13/14`, `Bank13/14` and `ToneNum13/14` combo boxes. The sibling files declare the same shared fields, and some also declare combo boxes. Because they are all parts of one class, every repeat of these declarations is a duplicate member. I'll delete the copies here and in each sibling rather than rename them, because the handlers all need one shared state and one set of controls. The combo boxes are probably generated from the XAML as internal fields, which is why the hand-written copies clash.

I still need to confirm that exactly one declaration of each shared field survives somewhere. Some copies disagree. A few create `Sav_StudioSetPara` with `new StudioSetPara()`, others leave it unset, and the table fields are sometimes set to null explicitly. If the surviving declaration has no initializer, the code that first reads `Sav_StudioSetPara` must already assign it, or it will be null. A clean build is the main check. After that, changing the bank and tone for parts 13 and 14 should still refill their lists from the tone tables.